Snapping a value to a step gives unclean results when the range's minimum has more decimals than the step. For example, a 0.05 minimum with 0.1 steps should give 0.15, not 0.2 or a float artefact. Formatting with no format and no step should show the value as it is, not a whole number. Fields should display and accept the values they are configured for.

Snap currently counts the steps from min, rounds that count, and adds it back onto min. It then rounds the result to Decimals(step) to clear binary noise such as 0.30000000000000004. That last rounding assumes every valid value shares the step's decimals, which fails when min is off the step's grid. With min 0.05 and step 0.1, the snapped 0.15 gets rounded to one decimal and lands on a different value. I want to round to whichever is larger, the decimals of the step or the decimals of the minimum, because every grid point has at most that many digits. The clamp stays after the rounding. A test should pin Snap(0.16, 0.05, 1, 0.1) to 0.15 and keep the existing 0.1-step case at 0.3.

Format has a similar blind spot. With no format string it builds "F" from Decimals(step). When step is 0 there is no grid, so this probably yields "F0" and 12.25 prints as 12. When step is not positive I want "G", which prints the value as it is. A test should check that 12.25 with a null format and step 0 gives "12.25", and that the existing step-based cases are unchanged.